The test helper that fills form controls from "name=value" steps cannot drive combo boxes whose choices are plain strings added to Items and that have no DataSource, such as the ones on the new postal-returns form (FrmRientriPostali). Tests need to select those items by their text.

Right now the helper finds each control by name. A CheckBox gets Checked from "1". Any ComboBox gets its SelectedValue set to the string, and everything else gets Text. SelectedValue only means something when the combo is data-bound with a value member. The new form's cbotipoanagrafica is filled with plain strings through Items.AddRange and is a DropDownList, so setting SelectedValue there probably does not select anything, and the test would not be filling the field it thinks it is.

I keep the SelectedValue path for combos with a DataSource, so bound lookups behave as before. For unbound combos whose Items contain the value, I set SelectedItem. If the value is not among the items, it falls through to setting Text, which still suits editable combos like cbomotivo and cbotipodocumento. A test should select a tipo anagrafica such as "Praticante" by name and assert that it ends up selected.